Several factory methods in the BRIRONIX.BP provider factory (CreateUserManager, CreateObjRetrieval, CreateXmlRetrieval) declare a local `culture` string that is never used. It clutters the code and likely draws unused-variable warnings. Remove it without changing what these methods create or return.

Each of these three factory methods sets a local `culture` to string.Empty. It then calls CreateProvider with an object array built only from its parameters and a literal 0: userID, ipAddr, 0 and connStr for UserManager; userID, basic and connStr for ObjRetrieval; userID and delgProID for XmlRetrieval. The local is never read or passed anywhere, so it is dead code. It was probably left behind when culture was dropped from the constructor arguments. I could try to thread culture back into the providers, but nothing in these methods needs it, and doing so would change the constructor signatures. Removing the declaration is the minimal fix.

Behaviour stays the same: the same provider types get the same argument arrays. Other factory methods in the file may have the same leftover, and I still need to check them. No new test is strictly needed. An existing test that each factory returns a working instance of the expected interface would cover it.